The stair construction plug-in no longer builds against the current host API. The stair base classes are no longer nested under StairMath, and the stair-type and line-intersection enum members have new names. The cursor preview and the segment-intersection check must compile and behave as before.

Two places in this cursor code still use the old API. First, the landing preview is built with a StairMath.LandingStaircaseBase, cast to StairMath.StaircaseBase, and given eStairType.STT_Top. Second, the intersection helper compares AB.IntersectLine(CD, intersection) against Line2.IntersectLineResult.ILR_PARALELL. I am not changing any logic here. I point to the top-level StaircaseBase and LandingStaircaseBase, pass eStairType.SolidStaircase for the preview, and test for eLinesParallel. I could wrap the old names in aliases, but the sibling landing tool, the properties dialog and the tool registration are moving to the new names too, so aliases would only hide the change.

The one point that needs care is which new stair-type member replaces STT_Top. It has to match what ComputeStairCurves expects for the cursor outline, so that needs a look. The parallel branch also has to keep returning 2 when CD.p1 lies on AB within tol. A test should check that a collinear, overlapping segment pair still takes that branch, and that the landing cursor curves come out unchanged.